When OAuth client credentials are configured with a relative token endpoint such as "connect/token", registering the Intranet API client succeeds. The mistake only surfaces later, when the first token is requested. Startup should reject a non-absolute token endpoint right away, as the surrounding comments promise. The credential settings the caller passes in should also be resolvable from the service container.

Right now `new Uri(authOptions.TokenEndpoint)` sits inside the configure callback passed to `AddClient("Intranet", ...)`. The comment there claims a bad endpoint is caught during registration. But that callback is most likely an options-configuration delegate that runs only when the client options are first resolved, which means on the first token request. So a relative endpoint survives `RegisterIntranetApiClient` and fails at runtime. I'll build the `Uri` before calling `AddClientCredentialsTokenManagement`, move the comment with it, and let the lambda capture the result. I'm keeping `new Uri` rather than switching to `Uri.TryCreate` plus an `ArgumentException`. The exception a caller sees should stay a `UriFormatException`, which is what the string constructor throws for a relative string such as "connect/token".

Separately, I'll register `authOptions` as a singleton so other services can inject it. The transient `ApiIntranetAuthorizationMessageHandler` probably needs the settings to choose between the API key and OAuth, though I still need to check its constructor. A test should call the overload that takes settings objects, with a relative TokenEndpoint and the other three OAuth values filled in. It should assert that the call itself throws `UriFormatException`, without building a provider.